The back-colour dropdown in the invoice font settings grid offers "LightRaldanoBlue", which is not a real colour name, so picking it does not give a light blue background. The list should offer only valid colour names, including a proper light blue.

The back-colour column, backColorCol, lists plain .NET colour names such as "Transparent", "White", "LightGray" and "MintCream". Wherever the stored name is turned back into a Color, probably by name lookup, every entry must be a known colour. "LightRaldanoBlue" is not one. A name lookup on it would probably give an empty colour with zero alpha instead of a blue, so the invoice element would print with no visible background. The list is hand-typed, and the word looks like a corrupted spelling. I will replace it with "LightSkyBlue", which is a real known colour and keeps the entry's place in the list. I will not remove the entry outright or switch to a colour picker, because that would reshape the settings UI for a one-word fault.

One edge case needs a look. A settings row saved earlier may hold the text "LightRaldanoBlue". A DataGridViewComboBoxColumn raises DataError when a cell's value is not in its Items. I need to check whether this column is bound from stored data and how those values load, and migrate any old rows to "LightSkyBlue" if needed. A test should check that every item in backColorCol resolves by name to a known colour.